The test driver's "choose" command puts any value into a popup list, even one the popup does not offer. So the language test can pick a language the game does not ship. The test also only works because it fakes its own Localization file. Choosing a missing item should be refused, and the language test should use the real shipped languages.

In Game, the "choose" case finds the UIPopupList and sets list.value to the last word with no check. A script can therefore drive the menu into a state a player could never reach. The language test hides this in another way: it registers a made-up Localization TextAsset with a Deutsch column, then clears it with RegisterResource(null) at the end. If an assertion fails before that line, the fake resource probably leaks into later tests. I would rather test against the Localization file the game ships than keep that fixture. The test expects it to list English and Romana.

I'll make "choose" check list.items first. For an item the popup lacks, it prints "<name> offers no <item>" and leaves the value alone. The test should pin three things. The popup items are exactly English then Romana, with English selected. Choosing Deutsch prints the refusal and Localization.language stays English. Choosing Romana does switch the language.